The response-logging part of the Serilog result filter is hard to read because its local variables have names like `fun`, `code`, `code2` and `lvl`. From the names alone you cannot tell the executed result context from the application-level code pulled out of the payload, or either of those from the HTTP status actually written. I want these renamed so each one says what it holds, and the stray "Finish" comment dropped. Behaviour must not change at all: same log properties, same level choice, same message. Maintainers should be able to follow this code without tracing where each value comes from.

After calling `next()`, the filter stores the executed result context in `fun`. It pulls `(code, response)` out of `fun.Result` through `GetResponse`, reads the HTTP status into `code2`, and sets `lvl` to Error when that status is 400 or above, otherwise Information. Two values called "code" sit side by side. One is the application code pushed as `ResponseAppCode`. The other is the real response status pushed as `ResponseStatusCode`, and it drives the level. With names like these it is easy to pass the wrong one to the level check or to the message template, and only the comment on `code2` tells them apart.

I'm going with a plain rename: `fun` becomes `executed`, `code` becomes `appCode`, `code2` becomes `statusCode`, and `lvl` becomes `level`. The new names follow the log property names they feed (`ResponseAppCode`, `ResponseStatusCode`), so a reader can match each value to its output. I thought about pulling the property pushes into a helper, but that would change the structure for no functional gain. A pure rename keeps the review trivial. The "Finish" comment says nothing, so it goes. The other comments are accurate and stay.

No behaviour should change. The level threshold stays at `>= 400` and still reads the HTTP response status, not the app code. `CheckLogDisabled` receives the same executed context, and the message template and its arguments stay the same. All of these names are locals, so nothing outside the method needs updating. Any existing test on this filter should pass unchanged. If there is one, it is worth confirming that a 404 response logs at Error, that a 302 logs at Information, and that `ResponseAppCode` and `ResponseStatusCode` carry distinct values when the payload code differs from the HTTP status.